The customs-declaration service that sends device tasks for moves (the location-based and the pallet-based variants) no longer builds. Its four calls to the device task's SendTask pass named arguments keyId, keyType and param, which the method no longer accepts. Those calls should pass the same values under the names the method now uses: the request's operation, the move id as the master key, and the task rows as data. Nothing else about the sends should change, so the service compiles again and the device tasks it creates stay as they were.

Each of the four send sites follows one pattern. It adjusts the group's rows in place: pick-up rows get TO_LOC set to LOC, drop rows get LOC set to TO_LOC, and the pallet-based rows get TO_LPN_ID set to LPN_ID, or LPN_ID set to TO_LPN_ID. It then calls deviceInteractiveTask.SendTask with keyId set to moveId, keyType set to deviceInteractiveRequest.Operation and param set to the rows. Finally it adds DeviceInteractiveTaskId to DIT_IDs and calls ResetToForNewTask and Reset, so the next group does not reuse this task's id and registered info. The build breaks only because of the argument names. SendTask now probably takes parameters named operation, master and data, and the old names no longer resolve.

The mapping is direct. keyType, which holds the request's Operation, becomes operation. keyId, which holds moveId, becomes master. param, which holds the rows, becomes data. I keep named arguments rather than switching to positional ones. That way each value stays bound to its meaning whatever the parameter order is, and I still need to confirm the order against the method itself. I also need to check that no overload of SendTask could now bind these names differently. Related code in the service already refers to the SendTask type through Common.DeviceInteractiveTask, so the type-name clash has been handled separately and does not concern these calls.

I am deliberately leaving everything else as it is: the in-place mutation of the caller's rows, the grouping, the id collection and both reset calls. A test should send a request with more than one group in each variant and check three things. Each device task should be created with the request's operation and the move id as its master key, and should carry that group's adjusted rows. DIT_IDs should hold one distinct id per group. The rows should end with the location or pallet fields copied as the comments describe.